In an online game, a player who presses the in-game back button should get back to the lobby (the "Quick Game" screen) cleanly. The opponent should see "Game aborted." just as when a client disconnects. Today only a dropped connection is covered, and the back path can probably hit a missing race manager after cleanup. Separately, the trump rule needs pinning down: a player who cannot follow suit and turns up the face-down trump card must then play a trump if they hold one.

The abort test makes player b leave by disposing its client. That only covers a dropped connection and never touches the back button. In RaceGui, the back handler calls Initialize and CleanUp on RaceManager.Instance and MakeActive on MainMenuGui, then keeps running. Elsewhere in the GUI pass, the code switches on RaceManager.Instance.State2 right after ShowName. If the instance is gone after cleanup, that probably throws instead of landing on the menu. I'll return straight after making the main menu active, and break before that switch when RaceManager.Instance is null. Null-checking each use of the instance would spread guards through a long file. Stopping at the point where the manager can vanish is narrower. The test should click the button matched as an empty-text Button with BackStyle, expect "Quick Game" on b's screen, and still expect a's "Game aborted." dialog.

For the trump rule, I'll add a single-client game test that steps up to 600 times. It waits until it is my turn and a card is led at one of the three table positions with order 41–79. My hand must have no card of the led suit, and the Tram Card must still show BackCard. Then it taps the Tram Card and reads the spriteImage digit, mapping 1–4 onto "cdhs". It only goes on if the hand holds both trumps and non-trumps. Tapping a non-trump must leave "Your\nTurn" showing, and tapping a trump must end the turn. Whether the game code already enforces this still needs a look. If no such trick comes up, the test fails with "no trick to trump".